The configuration page with the lost-counter, NAMUR status and unit text fields, plus the "reset mapping" and "reset counter" buttons, no longer builds against the current shared DTM500 library. The library has renamed members of several of its enumerations (parameter icons, general return codes, trace severities), and this page still refers to the old names. The page should compile again against the current library and behave exactly as it did before: same fields and icon settings, same sequence starts, and the same success check and trace messages. This matters because the page blocks the whole build until it is updated.

Right now the page's InitializeComponent sets SetIcon on seven DTGIntermediateTextBox fields (dtgLostCounter, dtgNamurStatus and dtgLabelTextUnit4 through 8) to ParameterIcon.ALARM1. ShowIcon is false on every one of them, so the value is stored but never drawn. The two button handlers, butResetMapping_Click and butResetCounter_Click, call objAlwaysView.StartSequence with "Download_DeviceMapping" and "Download_Resetcounter". They compare retCode against GeneralCodes.OK and trace through DTGTraceMessage with Severity.FAILURE_ERROR, both on the failure path, where they return early, and on the success path.

The cause is purely on the library side. Its enumerations now use a different naming scheme. The neighbouring views I'm updating show the pattern: ViewResult moves to S_OK and E_FAIL, Severity moves to names like Error and Critical, SeverityLevel to Warning and Critical, and ParameterIcon gains members like None. The old names this file uses, ALARM1, GeneralCodes.OK and Severity.FAILURE_ERROR, are not in that scheme, so the page no longer compiles.

I'm going to map each old name onto its counterpart in the new scheme and change nothing else. ParameterIcon.ALARM1 becomes ParameterIcon.Invalid, GeneralCodes.OK becomes GeneralCodes.S_OK, and Severity.FAILURE_ERROR becomes Severity.Error. I could use casts to integers, or pull the icon choice out into a shared helper. Both would hide intent and go against what the other views are doing, which is a straight rename. Another option is to drop the SetIcon assignments, since ShowIcon is false anyway. But this is designer-style initialization, and removing properties there is a behaviour decision, not a build fix. I'm keeping every assignment in place.

Edge cases are mostly about meaning, not syntax. The retCode check is the one that really matters. If GeneralCodes.S_OK is not the code StartSequence returns on success, the handlers would trace a start error and return early even when the sequence started. So I still need to confirm in the library that S_OK is the success value and that its underlying value matches what OK had. The same goes for Invalid being the intended successor of ALARM1. That one is low risk because the icon is hidden, but it would matter if anyone later sets ShowIcon to true. Both handlers also trace the "started succesfully" message at the same severity as the failure message. I'm keeping each call on its corresponding new name rather than changing severities here; whether that message deserves a different severity is a separate question worth looking at later.

Beyond this file, the whole project needs a search for any remaining references to the old member names, not just GeneralCodes.OK, ALARM1 and FAILURE_ERROR but also SV_OK, SV_FAILED, Disabled, Fatal, DATA_FAILURE and the like, in whatever views are not updated yet. This page's designer region is not in the same style as the others: it casts each control to DTGIntermediateTextBox or Control on every property assignment. If the form designer ever reserializes it, it will emit the new names itself, so there's no conflict there.

For verification, the minimum is a clean build against the current library. Behaviourally, a test should pin down three things. A successful StartSequence for each button produces the success trace and no early return. A failing return code produces the "Error starting Sequence" trace that includes the reason, and returns. And the seven text boxes still come up with their icon hidden and their precision unchanged: 0, or 1 for dtgLabelTextUnit4.